When the in-app payment service resolves to nothing (a platform without a store), calling CrossInAppPayment.Dispose throws instead of resetting the service. Dispose should cope with an empty resolution and still let the next use resolve the service again.

Today Dispose checks that implementation exists and IsValueCreated, then calls implementation.Value.Dispose() before swapping in a fresh Lazy built from CreateInAppPayment. If the lazy produced null, that call throws a NullReferenceException. The reset never happens, so the null sticks. I want a null-conditional dispose of Value, keeping the reset in the same branch. Checking for null separately and skipping the reset would leave the stale null in place, which is exactly what Dispose is meant to clear.

The test should pin both halves. It sets the private static implementation field through reflection to a Lazy that returns null. It then asserts IsSupported is false, which forces the value to be created, calls Dispose, and asserts IsSupported is true. That last assertion probably depends on CreateInAppPayment producing an instance in the test environment, which still needs a look. The test also needs System.Reflection in scope for BindingFlags.